The AppDirector class summary has badly wrapped lines: one runs past the line length the rest of the file keeps to, and the lines after it are broken short to make up for it. Rewrap the comment evenly without changing its wording, so it reads cleanly.

The XML doc comment on AppDirector describes the frame order: FrameStarting, clock and window, input, update, posted work, audio events, draw, and the delayed lifecycle hooks. It then explains why the class is not just called Director. The text is correct. The problem is layout. The line ending "then the delayed" is longer than its neighbours, so "lifecycle hooks" drops to the next line and every following break comes at an odd place. I am only reflowing the text: "delayed" moves down, and the remaining lines are rebalanced so each fills the width the other lines use. No words change, and neither does the code below the comment.

This is comment-only, so no test can tell the difference. The work in the global key tests, which snapshot and clean up the screenshot and gif folders, is a separate matter and does not bear on this text. I will check that the reflowed lines keep their "///" prefix and stay inside the summary tags.